When two nonlinear loads land on the same element, the element's load info ends up holding the sum of both loads' type and function numbers. The result is a load type or function identifier that matches neither load and may match an unrelated one. These entries should keep an actual identifier rather than an accumulated value, so the solver picks the correct load behaviour.

In the loop that merges nonlinear load data into `load[elem_id]`, every entry of `info` is added into `values_info[k]`, the same way `force` values are accumulated. The comment even notes that a second load adds type and function numbers together. Forces should sum, but these entries are identifiers. Adding 2 and 3 gives 5, which is a different load type or function entirely, not a mix of the two. The fix is to assign `info[k]` rather than add it, so the last load applied decides the identifiers. Force accumulation in the following loop stays unchanged. I also rewrite the comment to say that these are identifiers and are set, not summed. Callers that read `values_info` probably expect a single valid code, so this should suit them, though I still want to check them. A test should apply two nonlinear loads with different type and function numbers to one element and assert that `values_info` holds a valid identifier while forces still add up.

Separately, in the variable-load branch for `values_2`, the call to `TryGetLoadValueFromVariableLoad` writes into `first_node_tria`, `second_node_tria`, `third_node_tria` and `plane`. Those are probably meant to stay as set by the first call for `values_1`. I discard those outputs with `out _` so the second call cannot overwrite them. I only need `coef_value_2` and `value_2` from it.